When a unit's renderer has a missing material, the material loop logs an error but then reads the null material's shader, which throws. Also, triggering a twinkle on an inactive unit still sets the twinkle timer. Both should be handled without crashing or leaving stray state.

In the loop over smr.materials, a null material gets a Debug.LogError and then falls through to m.shader. That access fails on a null reference, so one broken material aborts the whole loop and the rest of the method. The comment even says the shader access follows. I'll wrap the log in a block and continue after it, so the remaining materials are still processed. I prefer this to folding the check into the later shader condition because the error message still needs to be logged.

In the twinkle routine, twinkle is assigned timeToTwinkle (capped at 0.15f for heavy actions) before the gameObject.activeSelf check. On an inactive object this leaves a pending timer that nothing ever turned bright. I'll move the assignment inside the active branch. A test should cover two cases. First, a renderer with a null material logs and does not throw. Second, an inactive unit's twinkle value is unchanged after the call.